In the club match history screen, going to the previous page and getting a fetch that has to be rolled back leaves the history on the wrong page: the page number ends up two steps back instead of where the user started. Separately, entries whose race program cannot be found still use up a list item from the cache. The page should be restored correctly, and unused entries should not take items.

Both page buttons change `page_` and then call `fetchCvCResult`. The previous-page handler decrements and the next-page handler increments. `decPage` looks like the rollback path, probably run when a fetch comes back unusable, and it always decrements when `0 < page_`. That is right after a next-page move. After a previous-page move it pushes the page one further back instead of returning it. I'll store the page from before each move in a new `prevPage_` field, set in both handlers. In `decPage`, if `page_ < prevPage_`, the last move went backwards, so I restore `prevPage_`. Otherwise I keep the existing guarded decrement, which after a forward move lands on the same value as restoring. `prevPage_` starts at 0, so on a first load the old guarded decrement still applies. I still need to check every caller of `decPage` and confirm it only runs as a rollback after one of these moves.

In the result loop, `gameObjectCache_.pop()` runs before `TryGetRaceProgram`. When the lookup fails, the popped object is never set up or added to `scroll_`. I'll move the pop inside the success branch. Tests should cover a rollback after a previous-page move (page returns to its starting value), a rollback after a next-page move, and results with unknown race IDs (no cache item taken for them).